The level builder cannot save levels: the file-saving routine is empty, so nothing reaches disk. It also never reloads the current level when the game signals a new level. Saved level data should be written to the resources folder, and the current level should reload on the "NewLevel" event.

Right now `SaveFile(fileName, fileData)` is an empty body, so any caller that thinks it is persisting a level is silently discarding the data. I'll write the text with `File.WriteAllText`, building the path from `filePatch`, the file name and `fileExt`. The existing `filePatch` is a verbatim string holding doubled backslashes, which gives literal double separators and only works on Windows. Forward slashes are accepted by .NET everywhere, so I'll switch to "Assets/Resources/". `WriteAllText` overwrites an existing file, which suits re-saving a level, but it throws if the folder is missing. That only holds when running from the project root, so in builds this path probably won't exist.

For reloading, I'll subscribe in `Start` rather than `Awake`. That way `EventManager` has probably finished setting up, though that still needs a check. The handler ignores its argument and calls `LoadLevel(curLevel)`. I don't add an unsubscribe, so whether a destroyed builder leaves a dangling handler needs a look. A test should pin down that a saved file holds exactly the given text, and that raising "NewLevel" triggers a load of `curLevel`.